The Sunflower plant wrapper does not build: its static constructor and members refer to native method-info pointers for PlantType, Title, Description, Cost, Synergy and the constructor, but the class never declares them. Sunflower should compile and call into the game like the other plant wrappers.

Right now the static constructor resolves Sunflower's class pointer first, and the method lookups after it are made against that pointer. Those lookups, and probably the overridden property getters, use fields such as NativeMethodInfoPtr_get_Cost_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of those fields exist in the class, so the compiler rejects every use. I'll declare all six as private static readonly System.IntPtr. Static is needed because the static constructor assigns them. Readonly still lets that constructor write them once. Looking the methods up again on every call would also work, but it is slower and would break the pattern the file already follows.

Each name has to match its use exactly, including the odd suffixes like List_1_SynergyType_0, or the build still fails. Garlic, Cactus and the RogueShooting configs and buffs have the same gap and need matching declarations. The nested __c class also needs its field pointers. A test should check that the project builds and that each of Sunflower's pointers is nonzero once the static constructor has run.